When an Alert with AutoDismissAfter set is shown, and then shown again with a new alert before the delay runs out, the first alert's timer still fires. The replacement disappears early, cutting short its full display time. Each Show should start the dismiss delay fresh, so the newest alert always stays up for the whole configured time.

Today Show sets Style, Title and Message, makes the alert visible, and, if AutoDismissAfter has a value, starts a fire-and-forget Task.Run. That task awaits Task.Delay and then calls Dismiss through InvokeAsync. Nothing links that task to the alert it was started for. A second Show that replaces the content leaves the first timer running, and when it ends it dismisses whatever is on screen at that point. I'll keep a CancellationTokenSource field on the component. Show cancels the previous source before it swaps in the new content. When auto-dismiss applies, it creates a new source and captures it in a local, so each closure watches its own token and not a field that gets reassigned later.

I pass the token to Task.Delay, which makes a cancelled delay throw and end the detached task. I also check IsCancellationRequested inside the InvokeAsync callback. That closes the window where cancellation arrives after the delay has finished but before the dispatch runs. I'm not disposing the old sources yet. That is probably acceptable, but it's worth a later look. The test should show an alert, wait part of the delay, and show a second one with a different id. It should then assert that the second id's OnAlertDismissed comes roughly the full delay after the second Show, not early.